In NetManager, the counter used in the send-failure log is a class field named just `i`. That makes the log and the doc comment hard to read and easy to confuse with a loop variable. Rename it so its purpose is obvious, without changing any behavior.

NetManager keeps a private int field `i` next to the connection code. The string overload of SocketSend increments it after every call, whether the send succeeds or lands in the catch block. In the catch block it is put into the Debug.Log message ahead of "fail to send". The doc comment on that overload also says it increments `i`. The name says nothing about what the value counts, and a one-letter field in class scope invites shadowing by loop variables.

This is a pure rename to `sendCount`, because the value counts send attempts through this overload. I rename the declaration, the log concatenation and the increment, and update the doc comment to match. The field is private, so I probably only need to search this class for other uses of `i` as a field before renaming. I do not want to accidentally touch local loop variables named `i`. There is no behavior change to test beyond the code compiling and the failure log still printing the count.